The property window does not work on circles and arcs. Opening Özellikler while a circle is already selected should fill the grid at once. The circle's centre and an arc's start should read against the drawing's zero point: with the zero point at X 100, a centre at X 30 reads 130 and an arc starting at X 15 reads 115. The colour row's drop-down also has to work. Picking colour 1 from the list should turn the selected circle red and leave a copy of it on ByLayer. Without this, users cannot inspect or recolour individual entities from the grid.

The grid's row objects for circles, arcs and points look up the zero point by names the document does not yet answer to. The arc uses CD.CurrentUCS.OriginPoint, the circle Settings.aylakpt.Center_X and Center_Y, and the point Ayarlar.Orijin.Kısmi_x and Kısmi_y. The colour row's LayerColor editor builds its list from the document's MyColors and reads each colour's Red, Green and Blue. DrawingDocument has a plain ZeroPoint field, and AciColor only has R, G and B. A point's row probably also wants the main form's coordinate-system field, krdnt_sstm_src. Separately, Ozellikler_Click shows the property form but never tells it what is selected. An entity picked before the window opens therefore probably leaves the grid empty.

I could rewrite each entity's property code to read ZeroPoint directly. But those names are spread across several classes, and the grid and editor code is what already works. So I am answering the names where they are asked. CurrentUCS, aylakpt, Ayarlar and Orijin each return the document itself. OriginPoint, Center_X/Y and Kısmi_x/y hand back ZeroPoint or its parts. MyColors is a lazily built collection of AciColor 0 to 9. AciColor gains read-only Red, Green and Blue over its bytes. krdnt_sstm_src stays Nothing, so points keep showing coordinates from the zero point. I still need to check that the circle's path really gets from Settings to the document, and what the point code does when that field is Nothing. For the window, Ozellikler_Click calls _doc.SecimDegisti after Show, so the current selection is pushed into the grid.

The list order matters for the colour test. ByLayer is the first row, then ByBlock (0), then colours 1 to 9. Row index 2 is therefore colour 1. Copies must keep their own AciColor. If the copy shared the instance with the original, setting the value would repaint both. That is why the second test copies the circle first.

The first test draws a circle centred at (30,30) through (33,34), which gives radius 5. It then draws a three-point arc from (15,0) through (10,5) to (5,0) and sets ZeroPoint to (100,0,0). After showing the form it picks the circle at (35,30) and presses OzelliklerButton. Only then does it read the grid. That order checks both that the click fills the grid and that the centre row reads 130. Rows sit inside categories, so the lookup climbs from SelectedGridItem to the root and searches the child items by label. The test then clears the selection and picks the arc at (10,5), its apex. "Start X" should read 115, which also shows the grid follows later selection changes.

The second test draws a circle at the origin with radius 2 and copies it by (10,0). It reselects the original at (2,0) and pulls the Color descriptor through TypeDescriptor. It runs the real UITypeEditor with a small service provider that also acts as IWindowsFormsEditorService. Its DropDownControl hands the ListBox to a callback that sets SelectedIndex to 2. The result goes back through SetValue. The test then asserts that the original's _Color.Index is 1 and the copy's is 256. This drives the editor without opening a real drop-down window.

Both tests start from Program.Baslat and dispose the form at the end. The second test needs System.ComponentModel imported for TypeDescriptor.